Creating a new security role through the NewSecurityRole command in the Administration add-in goes wrong. The dialog already adds the role, and the command then adds it a second time. The command also reports the new entity with the policy's identity, not the stored role's. A new role should be stored once, and the command's NewEntity and NewEntityInfo should refer to that stored role.

Today, after SecurityPolicyDialog returns OK, the command calls security.AddRole with the dialog's SecurityRole. It then sets NewEntity to the local policy and builds NewEntityInfo from policy.Id. The dialog itself already adds the role, so this second add probably creates a duplicate or fails. The policy's Id need not match the stored role either. The fix is to call UpdateRole rather than AddRole. It keeps the current credentials and the using block that disposes Security. NewEntity and NewEntityInfo then come from securityRoleDialog.SecurityRole and its Id. I also hand the policy to the dialog before ShowDialog, because the dialog fills in its title from the policy's name. I'd rather keep the dialog's add than remove it, because the dialog probably depends on it.

The test sets EntityName to "Auditors" and runs the dialog through the command. It then looks the name up with FindPoliciesByName inside DatabaseSessionScope.Run. Calling Single checks that only one "Auditors" row exists. The test also asserts that the stored Id equals the Id on both NewEntity and NewEntityInfo.